The gateway's configuration pages, Network and WSE, have many optional text fields. A blank field should be left out of the message entirely, not sent as an empty string or a zero. A value that is not a valid number should stop the save and tell the user which field is wrong. Today the pages have no shared way to do either.

The shared helpers class in GBHUBDevices.Common has conversions such as ConvertToIP, but nothing for reading optional input. The new NwConfigFrame and WseConfigFrame pages each read many optional boxes: APN, user name, minimum RSSI, ports, packet size, time zone offset. Writing the trim, the empty check and the parse inline on every page would repeat code, and a mistake in one copy would show up as a bug on that page only. So I am adding three small helpers. TextOrNull trims the text and returns null when it is blank. ReadOptional<T> returns true with a null value for an empty box. It parses anything else with Convert.ChangeType under InvariantCulture, and returns false on FormatException or OverflowException. Catching overflow matters for narrow types such as the sbyte used for minimum RSSI. InvalidValue shows an error naming the field and returns false, so SaveConfig can just return its result.

Tests should check three things. Blank or whitespace gives null and success. An out-of-range value such as 200 for sbyte fails. A non-numeric value fails. The pages should then use the label text as the field name.